The import mapping window lets users load a family file and open a system mapping dialog, but neither path is covered by tests. We want tests showing that loading a family adds it to the category tree exactly once, even when the same file is loaded again. We also want tests showing that service-to-system-type mappings are prompted for, applied and kept.

In ImportTests, the private Import helper does the shared setup. It picks the RIF file, answers the MappingUI window, runs the caller's action inside it and returns Cancel unless that action closed the window. The system mapping checks need exactly this setup, because they open the dialog through the main window's button. I'm putting those checks in their own test class. Copying the helper or adding a shared base class would work, but making Import internal is the smallest step. The other class can then create an ImportTests and call it directly.

For the family path, I create a temporary "Volume Damper.rfa", queue it as the picked file and click loadNewFamilyButton inside Import. I record each top-level tree node's text together with its child count. Then I repeat the same pick and click. The edge case that matters is a second load of the same file. It must not add a duplicate child or a new category, and the tree must still be rebuilt rather than left stale. So the test asserts "Generic Models:1" appears after the first load and that the second snapshot equals the first. Each load needs its own queued pick, because each click opens the file dialog again.